Grid tile types are compared against bare integers throughout the game code. The enemy AI checks `== 2` for ladders, the player checks 13 and 14 for door and treasure, and the manager uses 1, 11, 12 and 15. Meanwhile FieldInfo already defines named constants for these tiles, plus older aliases (FieldSizeX/Y and a nested Grid class). This mix makes the logic hard to read and easy to get wrong if tile IDs ever change. I want every tile and field-size reference to go through FieldInfo's single set of names. Behaviour must stay exactly the same.

In EnemyBehaviour, every ladder check is written as `GetGrid(...) == 2`. These checks appear in the distance searches that look for a way down or up, in the direction choice that decides between Down, Fall and Up, and in the one-frame-ahead falling check near `gridOrg`. The comments next to them speak of going down, going up and clinging in Japanese, so the meaning is clear to a person, but the compiler has no link between that 2 and FieldInfo's tile definitions. FieldInfo already exposes `GRID_LADDER_000`, and the old `Grid.Hook` alias points at the same constant. So I can swap the literal without changing any value, as long as `GRID_LADDER_000` really equals 2. I should confirm that in FieldInfo before relying on it.

The deeper problem is that tile identity is spread across several vocabularies. There are raw numbers, the `GRID_*` constants, the nested `FieldInfo.Grid` class with names like `Empty`, `Treasuer` and `Hook`, and the size aliases `FieldSizeX` and `FieldSizeY` next to `width` and `height`. I want one canonical set, so I'll standardise on the `GRID_*` names and on `width` and `height`, then delete the duplicate aliases. The nested class carries a misspelling (`Treasuer`), and keeping two names for the same value invites drift. That makes it the wrong one to keep.

In this file the work is mechanical. Each `== 2` that refers to the static grid layer becomes `== FieldInfo.GRID_LADDER_000`. I have to leave the `GetGridOnMovingObjectLayer(...) == 0` comparison alone. That layer stores push-block indices, where 0 means "nothing there", not a tile type, so mapping it to `GRID_NONE` would blur two different concepts even though the number happens to match. The same applies to `GetGridOnEnemyLayer(grid) != 0`. I'll leave the surrounding boolean structure untouched, including the `IsEnableRidingBlock`, `IsEnableMoving` and `IsEnableMovingWithEnemy` calls.

Removing `FieldSizeX/Y` and the `Grid` class has effects elsewhere. GameManagerBehaviour's border-wall loops, its stage-load loops and its switch on `Grid.Empty` and `Grid.Treasuer` all need the canonical names. The same goes for its literal checks for player, enemy, pushed block and treasure. PlayerBehaviour has its own ladder, door and treasure literals, and TreasureBehaviour checks 14. NormalModeInfoBehaviour hardcodes the 20×15 map array and its parse bounds. Those should follow `width` and `height`, provided those constants equal 20 and 15, which I need to confirm. After the edits I'll search the project for any remaining use of `FieldSizeX`, `FieldSizeY` or `FieldInfo.Grid`, since the build would fail on a missed reference.

I considered turning the tile IDs into an enum instead. GetGrid and SetGrid return and take plain ints, and stage files are parsed directly into ints, so an enum would spread casts everywhere. That belongs in a separate change. Constants keep this a pure rename with no change in behaviour.

For tests, the thing to pin down is that enemy pathing stays identical. On a fixed stage with ladders, the enemy should make the same Down, Fall and Up decisions, and GetDistanceBeDown and GetDistanceBeUp should return the same values before and after the change. Player ladder climbing, treasure pickup and door clearing should also behave the same. A simple assertion that each `GRID_*` constant matches its old literal would catch any accidental renumbering.